Several helpers on No1DataGrid have unreadable, meaningless names, so call sites give no clue what they do. I want them renamed to say what they do, and every caller across the projects updated so everything still compiles and behaves exactly as before.

In this file, InvokeDataGridHelper only forwards its five arguments (an object, two ints, two bools) to the static No1DataGrid.kUakmlwPoT and returns the result. That name says nothing. From how the forwarders are used, it probably builds a column for the quick-add grid, so I'm renaming it on No1DataGrid to CreateQuickAddColumn. I'm renaming A2MheNvb09 to SetBeforeLoad in the same pass. I could add a well-named wrapper and leave the old method in place. I'd rather not: it leaves two names for one thing, and the unclear one would still be reachable.

Because it is a rename, every call site has to move together, or the build breaks. That includes this forwarder, CallGridStaticHelper in DataImport, ForwardToHelper and ForwardCallWithFlags in ElleTix.Sys, and ApplyQuickFilterMode's use of A2MheNvb09. The argument order and the return value stay exactly the same. I still need to search for any reflection or string-based lookups of the old names. Beyond a clean build, a test should check that the quick-add column is created with the same width and read-only state as before.